In the promotions list, and in several other grid screens, the grid can be sorted by clicking a column header. After sorting, selecting a row and editing or acting on it picks the wrong record. The item whose data is on the visible row must always be the one acted on, whatever the grid's display order.

Right now Sel() in the promotions form reads _grid.CurrentRow.Index and uses it as an index into _datos. It returns null when there is no current row or when the index is out of range. That depends on rows staying in the order they were added. Once the user sorts a column, the row index no longer matches the list position, so edit or delete actions land on a different Promocion. I could try to stop sorting, or map indexes back through a lookup. The simpler fix is to store each Promocion in its row's Tag at the moment the row is added, and have Sel() return _grid.CurrentRow?.Tag as Promocion. That way no current row, or a row without a tag, still gives null.

The same index-as-list-position pattern appears in the category, service, reception, purchase and sales-cart forms. Those need the same Tag treatment. In the cart, any Refrescar call that was passed the row index should be passed Carrito.IndexOf(line) instead. A test should sort the grid by a column, select a row, and check that Sel() returns the promotion whose name is on that row.